In the Validation area controller, two code paths that fill Config.RevertAllData also build a local BindingList named binglist that nothing ever reads. This is dead code that allocates for no reason and triggers unused-variable warnings. It should be cleaned up without changing behaviour.

In two places the controller turns revertAllDatas into an array, assigns it to Config.RevertAllData, and then wraps that array in a new BindingList<RevertAllData> held in the local binglist. After that, the first path goes straight on to building the select-revert SQL query and applying sqlParams, and the second path just closes its block. In what is visible, binglist is never passed anywhere, bound to anything or returned. Constructing a BindingList over an existing array has no side effect on the array or on Config, so the object is built and thrown away.

The fix is to delete both declarations and keep the Config.RevertAllData assignment exactly as it is. I won't replace it with some other binding, because nothing uses one. I still need to check that the BindingList import is used elsewhere in the file before I drop the using. No new test is required. Existing tests should show that the revert data on Config stays unchanged.